In this DALNEVIO premium preprocessor, several names describe the wrong type. The yearly building and home totals carry a currency prefix although they hold plain integer sums of rounded amounts. The deductible and post-code coefficients carry a prefix that does not match the float they are cast to. The formula service is stored in variables called `building` and `home`, as if they were product data. Anyone reading the premium arithmetic is misled about what each value is. The names should follow the type prefixes used elsewhere. Every computed premium and report parameter must stay exactly the same.

The preprocessor computes yearly premiums for building and home. For each product it resolves DALNEVIO formulas through an `IFormulaService` taken from `ServiceLocator`. It reads a deductible coefficient from `Cache` and applies it only to the additional-risk premiums via `CoefficientMultiply`. It then stores a total in a private field, which `PreprocessSummary` adds up into `S_nYearPremium`. The rest of the file uses a Hungarian-style convention: `cy` for `Currency` values and `f` for floats (for example `_fMaturityDiscount`). Most integer report parameters are named with an `n` inside the key.

Three groups of names break that convention. First, `_cyBuildingFinalYearPremium` and `_cyHomeFinalYearPremium` are declared `int`. They are assigned a sum of `ConvertToInt()` results, and `PreprocessSummary` wraps their sum in `new Currency(...)` only later. The `cy` prefix tells the reader these are already currency, which hides the fact that rounding happened per part. The comment above the fields stresses exactly that point. Second, `dtDeductibleCoefficient` and `dtPostCodeCoefficient` are explicitly cast to `float`. What `dt` is meant to indicate is unclear, but it is not a float prefix. Third, `building` and `home` hold the formula service, not a building or a home. That makes lines like `building.Resolve<...BasicInsurance>()` read as if the building object were computing something.

I will rename the int fields to an `i` prefix, the coefficients to an `f` prefix, and both service locals to `formulaService`. I am not changing the fields' type to `Currency`, even though the summary converts to `Currency` anyway. Storing `Currency` would invite someone to assign the unrounded sum. That would break the documented promise that the total equals the sum of the printed amounts. The int type is the point, and the name should say so. I am also not hoisting the formula service into a shared field. Each method resolving its own instance is existing behaviour, and this is a naming cleanup only.

Some things must not change. The report parameter keys such as `B_nFinalYearPremium`, `H_nFinalYearPremium`, `H_fCoefficientPSC` and the `B_n…`/`H_n…` premium keys are strings consumed by the report. They stay untouched even where they mention the same concepts. The cache keys `"BU-CS"`/`"HO-CS"` with `"deductible"` and `"post_code"` stay the same too. So do the `LogInfo` messages, since someone may grep logs for `Building-DeductibleCoefficient`. Using `formulaService` in both `PreprocessBuilding` and `PreprocessHome` causes no clash, because they are separate method scopes. The fields are private, so every reference should be in this file, including the one in `PreprocessSummary`. I will still search the project for any reflective or string-based access before relying on that.

Edge cases stay as they are. If a product is not processed, its field stays at 0 on a new instance, and the summary relies on that. Renaming does not affect it. The post-code coefficient remains passed only to the report and unused in the premiums. The comment saying so stays accurate after the rename.

A test should pin down that, for a fixed input set, every parameter this preprocessor sets is identical before and after. That means each building and home premium, both final year premiums, `H_fCoefficientPSC`, and `S_nYearPremium`. It should include one case where only building or only home is insured, so the 0-default path in the summary is covered. Ideally it should also include amounts whose per-part rounding differs from rounding the exact sum, which pins the int-sum behaviour the new names advertise.